The rulers measuring section's manager is full of `Instantiate(somePrefab) as GameObject` calls: the background, function holder, ruler, measure target, dotted line, ruler buttons, platform, prompt and text labels. The `as GameObject` casts are leftover noise. The IDE flags them as redundant, they clutter code that people read often, and they imply a cast that could quietly yield null. I want the spawning code in this manager to read cleanly without those casts. Every object must still be created, named and placed exactly as it is now, with no change to gameplay.

Every spawn in this manager follows the same pattern: call `Instantiate` on a prefab field, apply `as GameObject`, and assign the result to a GameObject field or to a `ref GameObject` parameter, as in `InitTargetText`. After that the code sets a name, a position, a scale or a parent. The cast appears in the start-up setup for `m_RulersGround` and `m_FunctionGot`, and in `InitRuler`, `InitTraget`, `InitDottedline`, the button loop that fills `m_btnChlid`, `InitPlatform`, `InitPrompt` and `InitTargetText`.

The cast is only needed when the non-generic `Object.Instantiate(Object)` overload is chosen, because that one returns a plain `Object`. Unity also provides the generic `Instantiate<T>(T original)`, which returns `T`. When the argument's static type is `GameObject`, the compiler picks the generic overload, so the result is already a `GameObject` and `as GameObject` does nothing. The fix is to drop the cast and let overload resolution infer `T`.

That only holds if each argument really is typed as `GameObject`. Before I touch anything I need to check the declarations of `m_RulersGroundPrefab`, `m_FunctionGotPrefab`, `m_rulerPrefab`, `m_DottedlinePrefab`, `m_rulerButtonPrefab`, `m_MeasurePlatformPrefab`, `m_promptPrefab` and `m_TextMeshPrefab`, and the return type of `FindTargetTypeAndLength()`. The assignments that follow the cast already call `.transform`, `.name`, `GetComponent`, `SetActive` and `AddComponent` on the results, so the targets are GameObjects. The prefab fields are probably GameObjects too, but I should confirm it. If any of them is declared as `Object`, removing the cast produces a compile error instead of a silent change, so the compiler catches that case. If one turned out to be a component type such as `Transform`, the generic overload would return that type, and the assignment would fail to compile, just as the `as GameObject` cast already did. Either way I learn about it at build time.

I could have written explicit `Instantiate<GameObject>(...)` calls or introduced a small shared spawn helper, since almost every call is followed by setting a name and a position. Spelling out the generic argument adds nothing when inference already works. A helper would change the structure of these methods and their ordering for very little gain. The order matters: `InitDottedline` sets the position before the name, and the button loop parents each button and adds `OnMouseAction`. Removing the casts keeps the edit mechanical and limited to this one class.

At runtime nothing changes. Both overloads clone the same object, and every subsequent line stays as it is: names, the `localScale` of 16 by 1 by 1 on the background, the background's y position computed from `bounds.extents.y`, the ruler's random start and `m_InitialPos`, and the `ref` assignment in `InitTargetText`. One minor difference is that a wrongly typed prefab can no longer produce a null through `as`. For GameObject prefabs that path was never reachable, so it does not matter here.

There is not much behaviour to test. The main check is that the project compiles with no new errors or warnings. After that, a smoke run of the section should show that the background, platform, ruler, buttons, dotted line, measure target, prompt and text labels all appear with their expected names and positions, and that the buttons still respond through `OnMouseAction`.